When the free box slot is empty, opening the box detail view fails before its own empty-slot handling runs. The elapsed time since the box started is read from the free box entry unconditionally. The view should tolerate an empty free box entry and reach the existing "free box is empty" branch instead of throwing.

Right now logouttime is computed from Static.Shop.Boxlist[1].StartTime. It converts the millisecond value to ticks and subtracts the resulting date from XTime.Now. A few lines later the code checks whether Static.Shop.Boxlist[1] == null and logs "免费宝箱未空". That check sits after the dereference, so a null entry probably throws a NullReferenceException on the StartTime read and the branch never runs. The comment above the check even notes this ordering.

I considered moving the null check earlier, but Timeleft, btime, bstate and the later branches all depend on the code that follows. The smallest fix is to guard the read itself: logouttime becomes 0 when the entry is null and keeps its current value otherwise. With logouttime at 0, Timeleft becomes 60 * BoxPanel.freeBoxCountDown. Whatever the null branch does with these values still needs a look. I'll update the comment to describe the guarded read. A test should open the detail with Boxlist[1] null and confirm there is no exception and the null branch runs. It should also check that a non-null entry gives the same logouttime as before.